The Integrate quantity's editor calls the shared editor helpers with too few arguments, so it doesn't match their current signatures. It should build again with free-text Title and Symbol fields and a picker for the integrated signal that offers only real quantities, never a fixed constant.

The editor opens a 650 by 575 panel. It adds a title, Title and Symbol property fields, and a dependency picker for slot 0, then calls Fit. The property fields are called with only a label and a property name. The dependency picker is called with only a label and an index. On QuantityVisual, AddPropertyEditField needs a numbersOnly flag and AddDependencyEditField needs a canBeConstant flag, so these calls don't match. The Differentiate editor has the same problem.

I could just give those parameters defaults on QuantityVisual. That fixes the property fields, since numbersOnly false is right for free text. But the natural default for canBeConstant is true, and then the integrand could quietly be a constant. That is probably not what an integrate quantity should offer. So at each call site I pass false for both flags, and the intent doesn't depend on whatever default QuantityVisual ends up with. Fit stays last so it measures the full layout. A test should check that the editor builds, that Title and Symbol accept letters, and that the slot 0 picker lists no constant option. The same should hold for Differentiate.